The analysis context class no longer lines up with the parameter-type and file-variable-type enumerations the rest of the analysis module uses. Its lookups and its variable routing still test against older member names, so the project does not build. Where names have been matched only by guesswork, a lookup could quietly return the wrong parameter. I want every lookup and every classification in this class to use the current enumeration members. The dependent, independent, classification, achievement, analysis, grouping, categorical and continuous parameters must each resolve correctly again, and file variables must land in the right collections.

Today the class finds each kind of parameter by walking `_analyzeType.ParameterTypeCollection` and stopping at the first `ParameterType` whose `Type` matches a given `EnParameterTypeEnum` value. It then keeps that one. The values it tests are names like `FactorLevel`, `DependentNonPv`, `IndependentPv`, `Grouping`, `CoverageMemberScores`, `AnalysisVariable`, `SingleVariableGrouping`, `Factor`, `Score`, `UserDefinedClassification` and `IndependentContinuous`. Deselecting a variable resets its `SelectionType` to `None`. `AddVariable` switches on `EnIDBFileVariableTypes` members `Identification`, `Filler`, `Achievement`, `Identifier` and `Jackknife`, and the grade-variable scan tests for `Achievement`.

The trouble is naming drift. The code elsewhere in the module already speaks a different vocabulary. The parameter-collection builder creates `Classification`, `Weight`, `ReplicateWeight` and `Analysis` parameters. The view model switches on `Dependent`, `DependentLogisticRegression`, `Dependent_NonPV`, `DependentLogReg_NonPV`, `Dependent_PV`, `DependentLogReg_PV` and `AchievementScores`. The controls test for `CategoricalVariable` and `ContinuousVariable`. The names this class uses probably no longer exist on the enums, which is why it fails to compile. Even if some old names survived, a lookup against the wrong member would return null and the accessor would silently yield nothing.

So the fix is to translate each comparison to the member that is actually created and consumed for that role. I could bolt on alias members or add a conversion layer, but that keeps two vocabularies alive and invites exactly this drift again. Renaming the references in place is the smaller and more honest change.

The mapping needs care, because a few pairs are not obvious. The dependent lookup pairs `Dependent` with `DependentLogisticRegression`, which matches how the view model groups them. The non-PV and PV dependent lookups pair `Dependent_NonPV`/`DependentLogReg_NonPV` and `Dependent_PV`/`DependentLogReg_PV`. The independent ones become `Independent_NonPV` and `Independent_PV`, and the grouping lookup becomes `Classification`. The rest map as follows: `CoverageMemberScores` to `AchievementScores`, `AnalysisVariable` to `Analysis`, `SingleVariableGrouping` to `AnalysisGroup`, `Factor` to `AlmanacVars`, `Score` to `PerformanceVariable`, `UserDefinedClassification` to `CategoricalVariable`, and `IndependentContinuous` to `ContinuousVariable`. The deselect reset becomes `NOTSELECTED`.

For file variables, the mapping runs `Identification` to `ID`, `Filler` to `Item`, `Achievement` to `Score`, `Identifier` to `Background`, and `Jackknife` to `Jacknife`. `Jacknife` is spelled oddly, while the parameter enum spells it `Jackknife`, and it is unclear why the two differ. I have to match whatever the file-variable enum declares. The `Achievement` rename touches four places: the scan that gathers grade variables from the required file, the check inside the variable loop, the `IDBFileVariableGroup` constructor for generated block groups, and the case in `AddVariable`. All four must move together, or score variables will be split between the two names.

Other files are being updated in parallel, with the same kind of renames in the view model, the controls and the collection builder, and I still need to look for any remaining references to the old names. Tests should pin down three things. First, every accessor returns the parameter whose type the builder actually created for a given analyze type. Second, `AddVariable` routes each `EnIDBFileVariableTypes` value into the intended list: identification, filler, achievement scores, analysis variables and jacks. Third, deselecting a variable leaves it unselected, with `SelectionType` equal to `NOTSELECTED` and sort ID -1.